Ellipses whose major axis is exactly vertical (axis X equal to 0) come out with their sizes swapped, so the major and minor radii are reversed compared to every other orientation. A vertical ellipse should draw with the same major/minor sizes as any other axis.

Right now the code special-cases radPt.X == 0f. In that branch s1 becomes Math.Abs(radius * ratio) and s2 becomes radius, the reverse of what other axes get, if the comment is right. With radius 10 and ratio 0.5, a vertical axis gives s1 5 and s2 10, and every other axis gives s1 10 and s2 5. The rotation angle already carries the axis direction, so swapping the sizes as well turns a vertical ellipse a second time. It ends up lying sideways.

The smallest fix is to make the X == 0 branch assign s1 = radius and s2 = Math.Abs(radius * ratio), the same order as the other case, and correct the comment to match. I'm leaving the now-redundant branch in place so this change stays narrow. Whether to collapse it can be decided after I check the else branch and how rotation is computed nearby. A negative ratio still goes through Math.Abs.

A test should draw a vertical-axis ellipse and a horizontal one with radius 10 and ratio 0.5. Both should get s1 10 and s2 5, and the vertical one should come out rotated correctly.